Across the Module helpers there are many pointer casts that do nothing: pointers cast to their own type, or to void* just before being passed to memmove or delete. These add noise and hide the real conversions. Remove them without changing behavior, so the code is easier to read and review.

In this file, MoveChars casts both sbyte* arguments to void* before calling memmove, and then casts the result back to sbyte*. The @new overload returns (void*)_Where, but _Where is already void*. CopyAllocator returns (std.allocator*)self, and self already has that type. The same redundant casts appear in the other helper files: format and storage iterators returning self under a cast to their own type, delete((void*)ptr), and memmove((void*)dest, ...). In C# unsafe code any pointer converts to void* implicitly, so all of these casts can go. I keep the (sbyte*) cast on memmove's return, because that one is a real conversion from void*.

Some related files also build a local std._Nonscalar_ptr_iterator_tag set to default only to pass it as an argument or return it. Passing default directly does the same thing. Behavior must not change at all. Any tests over these helpers, for example MoveChars copying overlapping ranges and the iterators returning the same pointer, should keep passing as they are. The project still needs to build cleanly after the edits.